When the mirror cursor is active, right-button release offers "stop going" (V_DEJA_DE_IR) and stays active only when the ally is inside an interior. The other cursors each test a different ally flag for the same behaviour. The mirror cursor should stop a moving ally on right release, consistently with the rest.

Right now CCursorEspejoSimple tests FG_BICHO_ESTAINTERIOR in two places. In the RIGHTUNCLICK case it sets the order verb to V_DEJA_DE_IR when that flag is set. In the right-button validity check it returns false when the flag is set, so the cursor stays active. The other cursors make the same kind of decision, but with unrelated flags: ESTA_NO_HACER_NADA, CTRL_PULSADO, YENDOAPUNTO, and the same interior flag. So "right release stops the ally" depends on which cursor happens to be active. I switch both checks here to the single shared TInfoAliado.FL_EN_MOVIMIENTO. I do the same across the other cursor classes rather than patching each one's own flag, so every cursor agrees on one motion condition.

The validity check keeps its null guard on pInfoAliado. The RIGHTUNCLICK path still calls GetInfoAliado() without one, as before. The comments here still talk about leaving an interior. They probably need a look, since the condition is now about movement. A test should pin two things. With the motion flag set, right release yields V_DEJA_DE_IR and the cursor stays active. With it clear, neither happens, even when the ally is in an interior.